The test fixtures repeat themselves. Two test classes each carry an identical helper that captures what the game prints to standard output. Two classes each re-implement disposal so that Dialoguer.DataPath gets cleared. Every test class should get both behaviours from the shared World fixture, so that no test leaks the dialogue data path.

The World base class disposes by resetting Engine, clearing the GAME_DATA_PATH environment variable, and deleting the temp folder. It leaves Dialoguer.DataPath alone. ResultsTests and StoryTests work around this by re-implementing IDisposable.Dispose explicitly: they null DataPath and then call the base Dispose. Any other World subclass that touches dialogue probably keeps a stale path between tests. I'll clear DataPath directly in World.Dispose, next to the environment variable, and drop the explicit interface overrides and the redundant IDisposable from those class declarations. That is simpler than a virtual hook, and clearing a null path is harmless for tests that never set it.

MenuTests and ResultsTests each have a private static Output that swaps Console.Out for a StringWriter and restores it in a finally block. I'll move one copy into World as protected static and delete both duplicates. A test should check that Console.Out comes back even when the action throws, and that DataPath is null after disposal.